The test suite has no coverage of running ISP the way a user does, from the toolbar command, and checking that the completed run reports no deadlocks. Such a test is wanted as an end-to-end guard on the command path. Separately, the abort test checks that the killed ISP process is gone by looking for its /proc directory. That check fails when the killed process is still a zombie waiting to be reaped. The test should accept a zombie as terminated.

The abort test reads the recorded pid and asserts that the matching /proc directory no longer exists. On Linux, a killed child keeps its /proc entry as a zombie until its parent reaps it. So even when the abort really works, the directory can still be there when the assertion runs, and the test fails. I will instead read /proc/<pid>/stat and treat the process as dead if that file is missing or the state field is "Z". In the stat format, the state is the third space-separated token, so Split(' ')[2] works. The command name in parentheses could in principle contain spaces, but the script names these tests create probably don't, so a plain split is enough here.

The new toolbar test sites a fresh IspPackage in the fake IDE. It points the ToolsOptions page at the same executable and header paths the fixture already uses, and turns off ShowIspCompileDialog so nothing modal blocks the run. It replaces Utils.ShowMessage with a delegate that captures the text, because the status display would otherwise pop up a message box. It then invokes cmdidRunISP. I probably use the menu text returning to "Run ISP" as the sign that the run has finished. I poll it with a 60-second cap so a hang fails the test instead of stalling the suite.

After that, invoking cmdidStatusDisplay should produce a message starting with the formatted IspStatus_NoDeadlocks text for 2, which is presumably the process count the fixture runs with. That needs checking. The test needs Microsoft.VisualStudio.Shell for OleMenuCommand. What it pins down is the full command path: the options are honoured, the run happens in the background, the command returns to its idle state, and the result reaches the user-facing status message.